Many Studio editor source files import namespaces they no longer use. In this editor utilities file that includes the DataSource model, common forms and script metadata namespaces. The stale imports clutter the files, hide the real dependencies, and get in the way of later moves or removals of those namespaces. They should go, with behaviour unchanged.

This file in VALRELIO.Studio.Editor.Utils carries using directives for VALRELIO.Studio.DataSource.Model, VALRELIO.Studio.Common.Forms and VALRELIO.Studio.Metadata.Model.Script. As far as I can tell, nothing in the file still refers to types from those namespaces. They are probably leftovers from code that has since moved or been deleted. The same pattern shows up across many editor controls under VALRELIO.Studio.Controls, so I'm doing a cleanup pass over all of them rather than fixing one file.

The risk is that a directive looks unused but isn't. An extension method, an attribute, or a type name that only resolves through that namespace can make it necessary. So I drop only the three directives and leave the remaining usings alone, including the BizDim, Poco and Metadata.Utils ones. If the project still compiles with no new errors or ambiguity warnings, the removal is correct. No behaviour changes, so a successful build is the check rather than a new test.